The tooltip data context for the linear graph doesn't refresh its brush. When the item brush changes, anything bound to the tooltip's brush keeps showing the old color. The change notification should name the property that consumers actually bind to, so the tooltip updates.

Right now ItemBrushProperty is registered under "ItemBrush", and its change callback calls RaisePropertyChanged with "ItemBrush" and the old and new values. The region around it is labelled Brush, so the wrapper that bindings and listeners use is probably exposed as Brush. A notification carrying "ItemBrush" never matches that name, so binding targets on the tooltip don't re-read the value. I still need to confirm the wrapper's name in the class and check whether anything listens for "ItemBrush" by that string.

The fix is to raise the notification as "Brush" and leave the dependency property's registered name and metadata alone. Renaming the registration would be the other option the code suggests, but it could break existing XAML or code that refers to the dependency property by its name. If something does rely on the old string, I could raise both names instead. A test should set ItemBrush on an instance and assert that exactly one PropertyChanged event fires, named "Brush", with the old and new brushes. It should also cover setting the same value again, where no event should be raised.